The ribbon command metadata on the character-style commands still uses the old CommandInfo argument names groupLabel, label and description. These should move to category, name and tooltip, so that every command declares its grouping, display name and hover text with one consistent, clearer vocabulary.

SetCharacterStylePoznamkaHorniIndex declares its group text "Značkování - znakové styly" through groupLabel, its display text through label, and its explanation of superscript text inside a note through description. The same groupLabel and label pattern repeats across the other character-style commands in this namespace. The CommandInfo parameters are being renamed to category, name and tooltip, which say more plainly what each value is for. Because these are named arguments, every call site has to be updated at the same time, or it stops compiling once the attribute constructor changes. The string values and the tag "poznamka_horni_index" stay exactly as they are.

I am doing a straight rename, not keeping the old parameter names as aliases. Aliases would leave two vocabularies alive side by side. Anything that reads these attribute values probably needs a look too, such as the code that builds ribbon groups or tooltips. A useful test would reflect over the ICommandBradavex commands and check that the category, name, tag and tooltip values are unchanged.